The main menu page picks pages and feedback labels by bare integer ids 0 to 5. Nothing says which number means My Devices, Apps, Buy Devices, Feedback, App Settings or About, so reordering or adding a menu entry could silently point a tap at the wrong page. The constructor also asks the device for its pixel height and never uses the answer. I want this code to read by menu entry name, with no dead lookups, and every menu selection to behave exactly as it does now.

In the MainPage constructor, the code resolves IXamarinEssentials and calls GetDevicePixelHeight into a local that nothing reads. It then seeds MenuPages with key 0 mapped to the current Detail page, so the first pick of My Devices reuses that page and does not build a second one. The selection handler has two switches on item.Id. The first sets the menu label: 0 for My Devices, 1 for Apps, 2 for Buy Devices, 3 for Feedback, 4 for App Settings, 5 for About. The second chooses how to build the page: ids 0, 1, 4 and 5 use a parameterless Activator.CreateInstance. Ids 2 and 3 return early when offline, and a separate item.Id == 2 check passes SourceURL and Title only for Buy Devices.

The problem is readability and fragility, not behaviour. I want every bare id replaced with the named MenuItemType member, cast to int because item.Id is an int. That includes the seed key and the == 2 check. Changing item.Id itself to the enum type would look cleaner, but it would spread into the menu view model and whatever builds the items. Casting keeps this change local. The unused height lookup just goes. It only reads a value, but I should confirm GetDevicePixelHeight has no side effect anything relies on.

The key risk is the mapping. MenuItemType must give MyDevices, Apps, BuyDevices, Feedback, AppSettings and About the values 0 to 5 in that order, matching the ids that MenuViewModel hands out. If any value differs, a label or page goes to the wrong entry, or the seeded Detail page no longer matches My Devices and a duplicate devices page appears. I need to check that enum and the view model's item ids together.

The same kind of tidy-up belongs in nearby views. That means platform checks against Device.Android and Device.iOS instead of literal strings, shared constants for the anonymous-data preference key and the standard blue, clearer local names, and removing an unused connectivity check in a control. A test should check each id: it gets the right menu label and page type, the first My Devices pick reuses the seeded page, Buy Devices receives its URL and title, and offline Buy Devices or Feedback returns without caching a page.